In the second system's garage, opening a car's detail, switching to its items tab, tapping an item card and then pressing Equip in the card detail does not equip anything. The item never reaches the engine and the modal stays open. A player cannot put a weapon they own onto their car from that screen. Equip should send the item to the engine for the currently shown garage vehicle and close the card detail, as the rest of the game expects. A test should cover this path so it does not break again.

Before the Equip action proceeds, sb_CardDetail_Modal asks IsBayTypeLocked whether the item's bay type is locked. That method picks a mission from ApplicationServices.ContentUnlockService: the weapons mission for weapons, SpecialMission otherwise. It then returns !mission.IsCompleted. It never checks whether the mission exists. On a clean machine in the second system the mission is probably not present, so the lookup yields null. The dereference then throws before the equip message is built, which would explain why nothing is sent and the modal stays up.

The doc comment already says a bay type is locked until its unlock mission is completed. ContentUnlockService itself apparently treats a missing mission as unlocked. The modal should agree with that rule rather than invent a stricter one. So I'll make the check mission != null && !mission.IsCompleted and extend the summary to say a missing mission counts as unlocked. The alternative is to guarantee the missions exist before the garage opens. That reaches into setup code I'd rather not depend on, and a missing mission reading as "locked" would block content with no way to unlock it. Completed missions and incomplete ones behave exactly as before. Only the null case changes. I still want to look at ShowLockedModal and any other reads of these missions in the modal, to see whether they dereference the same value.

The test needs the real path, not a shortcut. I'll start from SecondSystemsHomeOnACleanMachine and fill the vehicle pool with StoreGarageTests.EveryPoolVehicleFromTheEngine. Then I tap the garage button, pick the cars tab (index 1), and take the first list cell. Through the engine I deliver a GameVehicleAddOn with id 21, singleshot, whose compatible models contain that car's ModelId, plus an inventory update holding one of item 21. Then I select the car and open its items tab. I'll keep that setup in a helper returning the sb_GarageVehicleItems_View and the navigation controller, since further equip or unequip tests will want the same screen.

The test itself asserts there is exactly one ItemCard_View and taps its CardButton. It checks that an sb_CardDetail_Modal is presented, then taps _EquipButton. Immediately after the tap, the last message sent to the engine must carry equipItemsToVehicleInventory. Its vehicleTypeId must equal GameManager.CurrentGarageVehicle.ModelId, and its single item must have id 21. After a few frames the modal view should be null, showing the detail closed after equipping.